Loading a word list fails or yields nothing, because the words are parsed lazily, after the caller has already closed the reader that supplies the lines. The full list, up to the requested maximum, should be read before control returns to the caller, so suggestions get their words.

Parse in WordLists is an iterator. It keeps the first token of each line, trims a leading BOM, skips one-letter words and words that are not all letters, removes duplicates with an ordinal HashSet, and stops once max words are seen. Because it uses yield, none of that runs until someone enumerates the result. The caller probably passes lines from a reader it disposes right after the call, so enumerating later reads from a closed source and throws. I will make Parse fill a List and return it as IReadOnlyList<string>, so it is eager. This is better than asking every caller to call ToList, which is easy to forget. The filtering and the max cutoff stay the same. The return type changes, so callers that store the result as IEnumerable still compile, but I should check any that depend on the exact type. A test should dispose the line source right after Parse returns and then check the words, their order, deduplication and the max limit.